When two saved screens sit on the same side of a mapped screen, such as two stacked on the right of a tall main screen, and no monitor alignment matches exactly, the looser mapping pass can give them the wrong monitors. Which screen gets which monitor depends on the order the main screen lists its neighbours, not on where the screens are. Each screen should get the monitor of the same rank on that side, so the saved layout is restored.

In the looser pass, for each unmapped neighbour of a mapped screen, `GetCandidates` finds free monitors on the same side. When there are several, `GetCorrectCandidateIndex` ranks the screen among its siblings, probably through `GetUnmappedNeighbors`. That helper filters with `Relationships.Contains(relationship)`, which compares by reference. Only the screen that owns that exact relationship instance matches, so the sibling group holds one screen and every screen ranks first. In the stacked case the main screen lists the lower screen first, so the lower screen takes the top-ranked monitor. The helper also appends `GetRelationships(...)` results to each saved screen's `Relationships` on every call. This changes saved data and adds entries again each time.

I'll find siblings by value instead: unmapped screens with a relationship to the same `Neighbor` in the same `Direction`. Saved screens already hold their relationships, so the helper stops writing to them. A correct rank can now be past the last candidate, for example three siblings but two free monitors, and `ElementAt` would throw. So I compute the index before the check and only map when `candidateIndex < candidates.Count`. A screen ranked past the end takes nothing in this pass. The test builds a tall main screen with upper and lower screens on its right, listed lower first, and offset monitors so no alignment matches. It asserts Primary, Upper, Lower.